The terrain destructibility test builds a scene whose Rewired brings up the joystick backend. It does this without first pointing that backend's native imports at the virtual input device. It also leaves Rewired running afterward. The test should behave like the game's own start, and it should not disturb later tests that run that start.

Right now TerrainBecomesDestructibleOnceItHasASpriteAndHolesAreCutThroughIt calls Game.Reset and then Program.BuildScene(0). The scene's Rewired starts the joystick backend, and its native imports get bound to the machine's library. Once that binding happens it is permanent for the process. So a later test that runs the real start can no longer route those imports to the virtual device library. The test also ends with Rewired still up. The start, when a later test runs it, does not shut Rewired down, so that leftover state carries over.

I'll mirror what the start probably does. Before building the scene, I call VirtualInput.Install with the LinuxInput assembly, loaded by name, so the imports resolve to the virtual device first. This needs a using for LinuxInputDevice. Then I call Game.Reset again at the end of the test to shut the scene's Rewired down. I'm relying on Game.Reset doing that shutdown; that still needs a look. I'm keeping the fix inside this test and not changing the start. A later test that runs the start after this one should find input still bound to the virtual device.